The light-probe debug code in DebugConsole stores each probe sphere in a variable called `tmp`. The name says nothing about what it holds and makes the loop harder to follow. The variable should get a descriptive name, and behaviour must not change at all.

Inside the nested loops over probesDensity, DebugConsole creates a primitive sphere and stores it in a local named `tmp`. It then sets the sphere's position from mp plus a scaled offset, sets its scale to half, gives it the shared material, enables light probes, parents it to this object's transform, and stores it in probesMatrix at count. `tmp` hides the fact that this is the visible probe marker, so I am renaming it to `sphere`. That matches PrimitiveType.Sphere and the existing comment about "the spheres". The same cleanup is happening elsewhere, for example `analogPos` becoming `scale` in GuiBalls and `tmp` becoming `tipAlpha` in TutorialArrow.

This is a pure rename of a loop-local variable, so nothing outside the block can refer to it. Every use inside the block has to change together, including the assignment into probesMatrix. There is no logic to test. A compile check, plus a quick look that the probe spheres still appear at the same positions under this object, is enough.